The token names for connection and user details in integration templates carry a "Sql" or "User" prefix, as if they only work with SQL Server connections. Give them neutral, source-agnostic names, so templates read sensibly for any integration. Existing substitution behaviour must stay the same.

This switch walks the template's tokens and replaces each connection token with a value from defaultSqlConn: user name, password, server label and database label. The email value comes from the PHDwin Registration registry key and falls back to an empty string. The TokenType members SqlUserName, SqlPassword, SqlServerName, SqlDataBaseName and UserEmail tie the concept to SQL even though the substitution itself is generic. I'm renaming the enum members to UserName, Password, ServerName, DatabaseName and EmailAddress and updating the case labels here. The value each case writes stays exactly as it is.

The enum definition changes in another file, and every other reference to the old names has to follow. I still need to check whether token keys are parsed from stored text by enum name. If they are, saved templates would break unless the old names stay accepted. A test should confirm that each renamed token still resolves to the same connection field, and that a missing email registry value gives an empty string.